The setup wizard crashes when the stored base URL cannot be parsed. This happens when the user ticks "install on root" and when the page is about to be shown, for example after an invalid URL has been kept from an earlier step. The wizard should stay usable with a malformed base URL. In that case the base URL text, the HTTP port and the self-hosting domain name should be left as they are instead of the wizard throwing.

Right now installOnRoot_Checked builds a new Uri from _window.Setup.TxtBaseUrl and rewrites txtBaseUrl.Text to scheme plus host. BeforeShow makes sure a base URL exists, forces HTTP on when HTTPS is off, and also builds a Uri. From it BeforeShow takes the port for IIS hosting when HttpPort is 0, and for self-hosting it takes domainName from the host. The doc comment assumes a non-empty value is enough to parse. It is not: a non-empty but malformed string, such as an invalid URL that DoWork keeps, makes the Uri constructor throw. That exception then escapes an event handler or the page setup.

I'll switch both places to Uri.TryCreate with UriKind.Absolute. In the checkbox handler, a failed parse just returns, so the text box keeps what it had. In BeforeShow, each branch that reads url also requires url to be non-null. The forcing of EnableHttp stays unconditional because it does not depend on the URL. I'm not adding an error message here; presumably validation elsewhere reports a bad URL, though that still needs a look. I'll update the doc comment to describe the new behaviour. Tests should check three things for a malformed TxtBaseUrl: BeforeShow does not throw, and HttpPort and domainName are unchanged. Ticking install-on-root leaves txtBaseUrl.Text untouched. A valid URL still yields its port and host.